Several services only get clinics, clinicians and treatments through the full read of the clinic database. They need to read each of these on their own, with parameterised queries, straight from that database. The database-compatibility reads must keep working unchanged: DB culture, database id, database version and the internal-database check. The internal build kind's enum member is also being renamed, and the check has to follow that rename. Without these updates the backend data project will not build.

The compatibility reads call ExecuteQuery with a literal null for the parameter argument and CommandType.Text. The new per-entity readers call the same helper with one SqlParameter, and sometimes with only the SQL text. That probably means the base class now has more than one overload that can take a null second argument. Once that happens, the bare null no longer binds to a single overload, and these three call sites (DBCulture, DataBaseId, the DBGenerate version query) stop compiling.

I'll cast the null to SqlParameter so each call binds to the single-parameter overload, and keep CommandType.Text in place. Dropping the argument or using named arguments would also work. The cast, though, keeps the calls shaped as they are and states plainly that there is no parameter. I still need to check that the single-parameter overload treats a null parameter as "no parameters" and does not add it to the command. If it doesn't, these queries would fail at run time.

The queries themselves stay as they are. An empty Application table still throws at the indexer. A NULL DataBaseId still fails the Guid unbox. A null dataset still gives the default version.

The build-kind member used for internal databases is now Internal, not RallavikInternal. IsInternalDatabase has to use the new name, alongside RallavikTesting, and any other reference to the old name in the project still needs a look. The check still reads DBLanguage and unboxes it into the enum, so its behaviour does not change.

A test should pin down that the culture, id and version reads return the stored values against a populated database. It should also confirm that IsInternalDatabase returns true for both Internal and RallavikTesting builds and false for another build.